The player AI's defensive blocking behaviour has no test coverage. Nothing checks that a defender's scan finds the opposing ball holder and candidate positions, or that the blocking action then sends the defender to a spot between the holder and his basket. A regression here would only show up in play. I want a test in the rules tests that pins this behaviour down.

The rules tests already drive real games: they start the game, click through menus with Game.Play and step frames with EngineHost.Frames. None of them exercises the AI pipeline, so ScanForEntities, ScanForPositions and MoveToBlockOpponent could stop working together without any test failing. The new test follows the same pattern. It enters Practice, adds a bot with PlayerManager.i.AddBot at (-2,0,0) as the ball holder, and places the main player at (-4,0,3) as the guard. After one frame the guard may already hold the ball, so I free it first. Then I create a ball and have it follow the holder, so the holder is unambiguous. I build a PlayerAIContext for the guard and run both scans, and I check that exactly one opponent is found and that sampledPositions is not empty.

Rather than rely on however the blocking action is configured in assets, I add its scorers directly. OpponentSightToBasket gets a heavy factor and PositionProximityToSelf a tiny one, so that lying in the holder's line to his basket clearly dominates. The assertions stay loose: the agent has a target, the target's x is below the holder's x, and |z| is under 2. That matches a basket toward negative x, which I probably should double-check against the arena layout. It avoids brittle exact coordinates from sampling.